When node allocation fails in this parser routine, it still goes on to build a node with every part null. That hides the out-of-memory condition and yields a malformed tree. Allocation failure should leave this rule without building anything.

Right now, if `s.MλAlloc(ref c)` fails, the code jumps to `read_simple_option`. The comment there says `l` is zero at that point, so that path restores and jumps to build the node with all parts null. But the restore pairs with `c.c.Save()`, which only runs after a successful allocation. So on that jump there is probably no saved state to restore, and `r` has not been set from `c.c.RootIndex`. A failed allocation therefore gets treated as a valid, empty match. Overloading `read_simple_option` for two unrelated reasons also makes its meaning unclear.

I'll send the allocation failure to `opt_4` instead. It is probably the rule's no-match or exit path, but I still need to check that it touches neither `c` nor `r` and needs no prior save. `read_simple_option` then has one meaning: the column list is absent. Its comment should say that and drop the note about allocation failure. A test should force `MλAlloc` to fail and check that no node with null parts is produced and that parser state is unchanged. It should also confirm that input without the column list still builds the node correctly.